The auto-fire shotgun's multiplayer hits send the flat per-shot damage instead of the damage the shot computes for that hit, so networked damage probably differs from offline damage. Its range table is also shared by every shotgun rather than each having its own. Networked hits should carry the same damage value as offline ones, and each shotgun should own its ranges.

When connected and the shooter is tagged "Player", the hit handler calls stats.OnNetworkDamage with damagePerSecond / frequency. That ignores dmg, the per-hit value the surrounding code already works out, which probably includes the range and radius falloff from the ranges and radii tables. Networked players therefore take unscaled damage. The fix is to pass dmg into OnNetworkDamage so both paths use one number. I don't want to recompute the value at the call site, because that would give two formulas that can drift apart. I still need to check that dmg is assigned before the network branch on every path. Map weapons without a proper owner are left alone.

ranges is static, so any per-instance change, probably in Awake, affects every shotgun. Making it an instance field gives each shotgun its own copy. radii stays static, and I should check whether anything writes to it. A test should confirm that a networked hit at a far range reports the same damage as an offline hit at that range, and that changing one shotgun's ranges leaves another's alone.